The project does not compile. For SSG-15G-RC and SSG-10G-RC models, the frequency-and-power dispatcher calls SetFreqAndPowerAlter_SSG15 with a named argument that does not match that method's parameter. Those generators need to receive their requested frequency and power once the build works again.

The dispatcher checks GenModel against each supported generator and forwards Fr, pr and TriggerOut to the matching routine. For SSG-15G-RC and SSG-10G-RC it calls SetFreqAndPowerAlter_SSG15 and passes the power value as "pr:". That method probably declares the parameter as "Pr". C# matches named arguments case-sensitively, so the call fails to resolve. The SSG-6000 branch calls SetFreqAndPowerAlter with "pr: ref pr", and that one presumably matches its own signature, so I will leave it alone.

The fix is to rename the argument label at the call site to "Pr" while still passing the local pr. I could make the arguments positional instead, but the named form documents the mapping, and changing the method's own parameter name would touch more code. This belongs with the other build fixes in this batch: SetupDiGetClassDevs now gets an empty string instead of null, and WriteFile and WaitForSingleObject use checked((int)DeviceHandle) instead of HandleToUSBDevice1. A test should confirm that an SSG-15G-RC or SSG-10G-RC model reaches the SSG15 routine with the pr value unchanged.